An OCL-PS value such as Person.allInstances->select(p | p.Cars->size >= 2)->size comes back wrong from GetValue when the select's condition holds a size of its own. ReturnPlatformQueryValue also gives the object-list SQL, not the SQL of the value. Both should match the count of matching objects in the store, on SQLite and MariaDB.

In a value fetch, the size node takes over its argument's query. It switches it to COUNT(*), stores that shared query as its own Query, and builds a TBoldSQLWCFSize on that same query. That is fine when the size is the outermost node. Inside a select condition, though, the inner size now owns a query and no longer acts as a subquery, so the condition and the outer count get tangled. My fix: the size still calls RetrieveCountStar on the argument's query, creating the query first if the argument has none. It then always relinquishes that query into the WCF, in both branches, and keeps no query itself. The comment says HandleSQLFormulation gives the root its argument's query, which probably keeps the outermost count working; I should confirm that.

Separately, ReturnPlatformQueryValue has to build in Element mode when the result type is not a class. It should skip the "not objects" check in that mode. The test saves three people with two, three and one cars, expects 2, and checks both GetValue and the scalar result of running the returned SQL on both backends.